When a Singapore payroll record is opened for modification and the lookup returns no rows, the page throws instead of loading. Other lookups on this page already cope with an empty result. The page should open, with the CPF OW/AW recalculation fields simply left unfilled.

Right now, when EPayrollSession.Country is "SINGAPORE", the code writes results[0].CpfOwWage and results[0].CpfAwWage into txtRecalCpfOW and txtRecalCpfAW. It never checks whether results has any items. An empty list makes that index throw and the record-modify load fails. The old comment already points out that this differs from the guarded lookups elsewhere. The smallest fix is to require results.Count > 0 alongside the country check. That matches how the guarded lookups behave and leaves both text boxes at whatever they already hold. I am not adding a fallback such as writing zeros, because that would look like a real wage and hide the missing data.

The first-row choice stays as it is: when there are several rows, OW and AW still come from the first one. I am fixing the crash here, not changing which row gets picked. A test should open a Singapore record whose results are empty and confirm it loads without an exception and with both fields left alone. A second test with a single row should confirm both values are formatted with two decimals.